The meter data window has three problems. When a logger file is opened, the external ribbon tab adds the "logger data analysis" group twice, and the group can end up duplicated or in the wrong place depending on how the ribbon collection handles the repeat. Selecting rows under the MIC5000_500 function gives no entries, while the other MIC5000 ranges work. When the window closes because the parent MDI window closes, the application exits, Windows shuts down or Task Manager ends it, the open results file is not released. Each case should behave correctly.

In the ribbon setup, when czyLogger is true and the external tab (_zewnetrznaZakladka) does not hold ribbonGroupLoggerAnalizaDanych yet, the code calls Groups.Add and then Groups.Insert(0, ...) on the same group object. What that leaves depends on how the Krypton collection treats a repeated item: two entries, a throw, or the group at the end and not at the front. The intent is clearly one group at index 0, so I keep only the Insert. The Contains guard stays, so calling this again does not duplicate it.

The row-extraction switch on selectedFunction lists the function names that produce entries. The comment even notes that MIC5000_500 is missing, so for that node the list comes back empty even though rows are selected. It sits between 250 and 1000 in the series, so I add it as one more case next to its siblings. It then runs the same branch as the other MIC5000 ranges. I should still check that the node really reports the name "MIC5000_500".

OknoDanych_FormClosing closes ObiektWyniki and sets it to null only for CloseReason.FormOwnerClosing. Every other reason falls through to the hide path, even when the whole process is going down. As an MDI child the form probably gets MdiFormClosing, not FormOwnerClosing, so the file never gets closed. I widen the condition to also cover MdiFormClosing, ApplicationExitCall, WindowsShutDown and TaskManagerClosing. UserClosing and the other reasons keep the current hide behaviour. I also update the summary to match. Tests should pin down one logger group at index 0, non-empty results for MIC5000_500, and ObiektWyniki being closed for each listed close reason but not for UserClosing.